This class no longer compiles against the APIs it calls. The save system now stores the active control scheme as an index rather than a "save on mobile" flag. The dice return-to-hand animation's argument has a different name. Other callers now omit arguments on several of this class's public methods. Switching between mouse and joystick should persist which scheme is active: mouse as 0 and joystick as 1, matching CanvasControls. Dragged dice should still snap back to the hand as before. The project needs to build again.

Right now the mouse-mode callback calls `saveSystem.SaveControls(needsToSaveOnMobile: false)` and the joystick-mode callback passes `true`. That only says whether to save on mobile; it does not say which scheme is in use. `SaveControls` is probably now keyed by a controls index, so I pass 0 for mouse and 1 for joystick, which matches CanvasControls' scheme. I'll update the nearby comment so it describes indices and not the old flag. I don't want a bool-to-int mapping inside the save system, because the index is what actually gets persisted and what CanvasControls reads back.

When a drag is cancelled, the call to `draggedDice.GoBackToOriginalPositionAnimation` uses a named argument, `resetDraggingVariable`. It needs to become `returningToHandAfterDrag: true`, which is probably the parameter's current name. The meaning of this call site is the same: the dice is going back to the hand after a drag. I still need to check that the renamed parameter keeps resetting the dragging state, since `SetDragging(false)` is called just before it.

Several public methods get default parameters, probably because updated callers elsewhere leave these arguments out:
- `GetDiceOnTargetCastSpacePositionAdjustment` gets `diceInstance = true`, so the dice branch is the default.
- `InitializeDicePreviewJoystickInput` gets `diceReward = false`.
- `FadeHighlight` gets `zoomableInstance = null`.

For the last one I need to confirm that `highlightCursorCanvas.FadeHighlight` handles a null zoomable, because that is now the no-argument path. Related fixes in other files also belong to this build repair, such as `DiceOwnerEnum.PLAYER` and passing `ChooseDicesState` to `CheckPointAndClickDraggableStates`.

Tests should check three things. Toggling to mouse saves index 0, and toggling to joystick saves 1. A cancelled drag returns the dice to its original position with dragging cleared. Calling `FadeHighlight()` with no argument does not throw.